Two handlers in the mesh monitor window are hard to read. One copies a device's new host name into the root AP row, the mesh connection list and the per-band children lists. The other sets or clears a route filter between two nodes. Their locals have meaningless names such as deviceInfoNameItem2, meshDevice2, node and empty, and there is a redundant alias and a throwaway initial value. I want them readable so future fixes are less error-prone, with no change at all to what the user sees: the same rows updated, and the same messages, prompts and rollbacks.

In the host-name update path, the code finds the Sys_RootAP entry in BasicInfoList and casts it to DeviceInfoNameItem. It then copies that reference into a second variable, deviceInfoNameItem2. It null-checks the first variable but compares and assigns through the second. The two always point to the same object, so the alias only adds noise and makes the reader check that they match. I'll collapse them into one variable, rootApItem. The rest of that block works the same way: it finds the AmcMeshConnectInfo_Level1 whose Address24 or Address5 matches the device's VAP AP addresses, then walks AmcMeshChildrenList, matching Level2 children by band against VapSta24Address or VapSta5Address. The names amcMeshConnectInfo_Level, amcMeshChildrenList and amcMeshChildrenInfo_Level differ only by suffix, and one of them is a loop item named like a collection. Naming them deviceLevel, bandLevel and child makes it clear which level of the tree each one is.

In the route-filter handler, the pattern variables meshDevice and meshDevice2 hide which one is the source and which is the target, and that matters for the message the user gets. I'll call them sourceDevice and targetDevice. The node picked for the "not supported" message becomes unsupportedNode. The check order stays the same: source is tested first, so when neither device supports CanRouteFilter, the source node is the one named, as the existing comment says. The prompt string is declared as string.Empty and then overwritten right away. I'll assign the conditional result directly to a variable named message.

I'm keeping this to renames and removing the redundant local, rather than pulling out helpers or restructuring the lookups. Restructuring would widen the review and risk touching the rollback logic. That logic flips filterIconInfo.IsFiltered back and clears _isSetFilterDoing on every early exit after the flag is raised, and it is easy to break. Even the string.Compare(...) == 0 comparisons stay exactly as written, so matching behaviour, including null handling, stays the same.

A few scoping details need checking. Pattern variables declared in a negated is-check inside an if condition leak into the enclosing scope. So sourceDevice and targetDevice must not clash with any other local later in that method, and I still need to look through the rest of it. The same goes for child, bandLevel and deviceLevel in the host-name method. The lambda inside the foreach now captures bandLevel. Since C# 5 the foreach variable is per iteration, and FirstOrDefault runs the lambda right away anyway, so the capture is the same as before. Local names are not visible outside the method, so no other file should need changes.

For verification, the behaviour should match today's exactly. A host-name change for a root AP whose EthernetAddress equals the root AP row's Address should update that row. A row with a different address should stay untouched. The first connection-list entry matching on either 2.4 GHz or 5 GHz AP address should get the new name. Children should only match against the STA address for their own band. For route filtering, a test should check three cases. When the source lacks support, the source name appears in the message. When only the target lacks support, the target name appears. In both cases, and when the user answers anything other than Yes, IsFiltered is flipped back and _isSetFilterDoing ends up false.

Since the compiled behaviour should not change, existing tests around these handlers should pass unchanged. Any difference in them would mean I mistyped a rename somewhere.